In the raster rescaling step, the two local variables that hold the new target resolutions have cryptic names, `neuao` and `neusx`. Nothing about them says which one is the horizontal and which is the vertical resolution. The mapping can only be worked out by tracing where each comes from and which log line prints it. That makes the order of arguments to the rescale call and to the tag text easy to get wrong during maintenance. Please give both variables names that state their meaning. Behaviour, log messages, validation and the values passed on must stay exactly as they are.

The rescaling routine reads two strings from `vVraster_Rescaling`: `aufloesung_rechts` and `aufloesung_hoch`. It replaces commas with dots in each and stores them in `neuao` and `neusx`. From there they are used in several places. Two log events print "y: neue Auflösung" with `neusx` and "x: neue Auflösung" with `neuao`. A check rejects empty input together with an empty `methode`. A regex check with `[\d|,|.]` rejects anything that isn't digits, commas, dots or the pipe character the class also happens to list. The values are then passed to `rasterquelle.Rescale` as `neuao, neusx`. Finally they are written into the `p3wert` tag as "neuao bzw neusx", under the label "neue Auflösung x bzw y".

Nothing here is functionally broken. The issue is readability. `neuao` holds the "rechts" (x) resolution and `neusx` the "hoch" (y) one, but the names suggest neither. A reader can easily swap them in the `Rescale` argument list or in the tag string, and nothing would catch it because both are plain strings. The names should carry the meaning of the source fields, so I'll call them `neueAufloesungRechts` and `neueAufloesungHoch`. That mirrors `aufloesung_rechts` and `aufloesung_hoch` directly and keeps the German naming used throughout the method.

I considered naming them after the axes, something like x and y, since the log lines and the tag label speak of x and y. Tying the names to the configuration fields they come from is the more robust choice, though. That is the one fact that is certain at the point of assignment. The x/y interpretation lives in the log texts and in whatever `Rescale` does with its parameters, and I'd rather not encode an assumption about the callee's parameter semantics into a local name. I'm also leaving the `Regex` check alone, including the pipe characters inside its character class. That is a separate question and doesn't belong in a pure rename.

The rename has to reach every use: both assignments, both log lines, the empty check, the regex check, the `Rescale` call and the `p3wert` concatenation. If one is missed, the build fails rather than behaving differently, so the compiler covers completeness. The order matters most. `Rescale` must still receive the "rechts" value first and the "hoch" value second, and the tag must still read rechts "bzw" hoch. Log message texts stay byte-identical. In the same spirit, other files in this area with throwaway names get similar cleanups. The `out` list from `Allgemein.DateiUmspeichern` becomes `umspeicherMeldungen`, and a `bla` variable holding an `OracleFeld` becomes `feld`. Those are independent renames within their own scopes.

Since the behaviour is meant to be identical, a test should pin down the observable outputs for a known input, for example a right resolution of "2,5" and a high resolution of "10". The x log line should show "2.5" and the y line "10". `Rescale` should receive "2.5" then "10". The tag value should be "2.5 bzw 10". Empty-field and non-numeric inputs should still add the same error events and return true.